The interop wrappers that turn a native return value into a managed object copy the pointer into a second local that is never needed. Examples are GetOtherPrismflowers on Tower_electricOnion and similar getters elsewhere. This clutters many accessors and makes them harder to read. They should use the returned pointer directly and keep exactly the same behaviour.

In GetOtherPrismflowers, the result of il2cpp_runtime_invoke lands in intPtr2 and is immediately copied into intPtr3. The null check then tests intPtr2, and Il2CppObjectPool.Get<List<Plant>> receives intPtr3. The two always hold the same value, so the extra local only adds noise and makes a reader wonder whether they could differ. I drop intPtr3 and pass intPtr2 straight to the pool. The zero-pointer case still returns null, and callers still have to handle that null.

The same pattern runs through many other wrappers: UltimateTallNut, EmeraldUmbrella, EndoFlame, Tower_iceGloom, the SnowMap enumerator and static-field getters, and AlmanacZombieCtrl. In the static-field getters I test and pass the out-value itself. I also need to look for any remaining copies in other files. There is no logic change, so a test only needs to confirm that a zero result still gives null and a non-zero one gives the pooled wrapper.